The positions panel code is cluttered with explicit casts that do nothing, such as TradeItem, AccountDataCache and IPerformAccount, on values that already have those types. The noise hides what the code does. The casts should go while behaviour stays exactly the same.

In the positions panel, the add-position handler casts position to TradeItem before calling GetDataCache. The position-list builder casts the OpenOrdersCache result to AccountDataCache and casts positionSource to IPerformAccount when calling GetOpenPositions and GetClosedPositions. These are probably identity or upcasts, because the same cleanup happens in the orders panel, the chart panel and mutual closing. I am not going to restructure anything. I am only dropping the casts, because that keeps the change reviewable and easy to check against the compiler. The cast on BusinessObject to DataCacheBusinessObject stays, because FDataCache needs it.

There is one edge case I must not hide. When FDataCache is null, the null-conditional makes cache null, and GetOpenPositions then throws. Removing the cast does not change that, and the existing comment still describes it. The test I rely on is a clean build with no new overload resolution. I also need to check that GetOpenPositions and GetClosedPositions have no overloads that another static type of positionSource would now pick.